The presenter that routes view models between the slide menu and standalone activities has become hard to read. It computes a list of interfaces it never uses. It also treats a replace hint in two branches that each recompute the interface type and disagree only on whether the view is a fragment. I want the same behaviour, expressed once and clearly, so the next person can follow how a replace is routed.

Today, Show resolves request.ViewModelType through GetInterfaceType and then calls GetInterfaces on it. It stores the result in interfaces and never reads it, so that line can go without any effect on routing. In ChangePresentation, a ReplacePresentationHint is tested twice. The first else-if checks that the hint is a replace and that GetInterfaceType of its GetViewModelType is not a fragment view, then calls base.Show with a new MvxViewModelRequest. The next else-if catches the remaining replace hints and sends them to SlideMenuView.ChangePresentation with CommandType.Replace. Each branch repeats the cast and the GetInterfaceType call. The split logic is easy to misread as two unrelated hints.

I'll fold them into a single replace branch. It computes the interface type once into a local and then chooses with IsFragmentView: fragments go through the slide menu replace with the same arguments, and anything else gets its own activity through base.Show. I'll add a short comment saying why a non-fragment view isn't a replace at all. This keeps the order of the else-if chain, so Push and PopRoot handling are untouched. A test should check that a replace hint for a fragment view model produces a slide-menu Replace. It should also check that a replace hint for an activity view model opens an activity, with no replace in the menu.